The System Connector transform editor does not work against the transform's editor state, which is where the connector's setup, saving flag and metadata-pending flag are now kept. Today the editor picks a selection slot on every read, falls back to an empty setup, and calls helper methods to build each list and flag. So it cannot reliably show the loaded systems, import types, records or busy state. The editor should read the connector's entry directly, show nothing until the setup is loaded, and change the import type only after the user confirms.

Right now the entry getter calls SystemConnectorStateUtils.EnsureSelected with a slot hash minted from TransformHash on every read. It then fetches through GetBySelection, and when nothing is found that fallback builds an entry with an empty SystemConnectorSetupDto. The flags and lists go through a helper on Setup: IsMetaDataPending, IsBusy, IsSystemMissing, Failed, NormalisedSystemTypeName, and the Build…Items family. CurrentSetupRecord goes through DtoAccessHelpers, CurrentViewValue through ResolveView, and SelectedRecord through RecordCollectionHelpers with ActiveRecordId. This is a second, parallel model of the connector's state, layered on top of the editor state.

The reducers now keep the connector as a SystemConnector entry on the transform's editor state. That entry holds Setup, IsLoading, IsSaving, IsMetaDataPending and ErrorMessage. Setting the system, import, view or operation sets IsSaving. A metadata refresh also sets IsMetaDataPending, and a save or a failure clears both. So the editor should simply read EditorSlot?.SystemConnector, and the entry stays null until its setup is asked for. I prefer this to keeping the selection step because the fabricated empty-setup fallback made the editor look loaded when it wasn't. MetaDataPending and SetupBusy then become plain reads of the slot's IsMetaDataPending and IsSaving flags, with no extra derivation.

The display members read the setup DTO's own properties. SystemMissing reads SystemMissing. The error style keys off a non-empty PresenterError, and otherwise off the local _fieldsError. Systems, ImportTypes, UpdateOperations and VisualisationNodes come straight from the DTO, with empty lists when Setup is null. SystemTypeName falls back to FALLBACK_SYSTEM_TYPE_NAME for null or whitespace, and otherwise is trimmed. Visualisation tree nodes map one-to-one into TransactionVisualisationNode. Each takes its label from IncomingId and its mapped label from MappedId, is marked mapped only when MappedId is non-empty, and keeps its Depth. That replaces VisualisationTreeBuilder. For DefaultCapabilities I fall back to the base implementation instead of building system capabilities through HostLayout.SetupController. I still need to check that the base gives the grid what it needs here.

Records become the source of views. CurrentSetupRecord is the setup record whose RecordId matches SelectedRecordId. CurrentViewValue is that record's id, and ViewOptions lists the record's own ViewOptions after a leading blank entry, so the dropdown can show no selection. SelectedRecord reads FieldMap.Records by SelectedRecordId as well, so both sides agree on the same key. When no record matches, everything degrades to null or empty rather than throwing. The field fetch calls DataManager.GetRequiredFields. A null result is still cached as an empty SystemConnectorFieldsDto for the view, so the fetch isn't repeated.

The rest of the partial class needs filling in for this to compile and behave. That covers the freshness checks for cached option lists, HasOnlyLogKeys, stamping view attributes onto the record, seeding fields, and the selector handlers. The import selector must only stage the choice and raise the confirmation. The system selector dispatches SetSystemConnectorSystemAction. The reducers for load, save, failure and the systems refresh go alongside. I also need to confirm that DataManager exposes GetRequiredFields and that the setup DTO carries the properties I'm reading.

A test should open the editor on a setup with one system, two import types and one record. It should see "Sales CRM" in the system select and "CRM System" in the setup area, and wait for the grid rows. Then it changes the import select to another type and cancels, and asserts that the setimport endpoint was not called. Finally it changes the import again and confirms, and expects setimport to be called only at that point.